On the EQ curve display, the high-pass and low-pass bypass switches work backwards. When a user bypasses a high-pass or low-pass filter, the curve shows it as active. When they turn bypass off, the filter vanishes from the curve. The drawn response must match what the user selected: a bypassed filter should not shape the curve, and an active one should.

The callers pass `bypass` as a flag where nonzero means "bypassed". The code copies that flag straight into the filter's enable state, which has the opposite meaning. It happens in three places. Two are the `hlpList[index].Enable` byte assignments: one in the loop that also routes bypass to the last type-2 or type-3 Peq, and one in the routine that also sets `Fc` and `Slope`. The third is `h.Enable = bypass != 0` on the looked-up filter object. Each one turns on a filter the user wanted off. I fix this by inverting at the point of assignment. The byte fields get 1 when `bypass == 0` and 0 otherwise. The bool gets `bypass == 0`. Any nonzero value counts as bypassed.

The icon control has the same mistake in its H/L branches, and I correct it the same way so both views agree. The existing Peq bypass routing in that first loop does not change.

A test should check two things. With bypass set to 1, the high-pass or low-pass filter leaves the curve flat around its cutoff. With bypass set to 0, the filter's slope appears.